After a player connects to Google Play, their achievements are never fetched, so the achievement list stays empty and the loaded-achievements handler never runs. Achievements should load automatically once the player is connected, so that achievement data is available for the rest of the session.

Right now OnPlayerConnected only logs the player's name and account. Nothing asks GooglePlayManager to load achievements at that point. OnAchievementsLoaded already exists and walks Singleton<GooglePlayManager>.Instance.Achievements when the result succeeds. But it is never subscribed to ActionAchievementsLoaded. Its first line also unsubscribes a different handler, OnAchievmnetsLoadedInfoListner, instead of itself. So once I wire it up it would keep firing on every later load.

The fix is to subscribe OnAchievementsLoaded to ActionAchievementsLoaded inside OnPlayerConnected, then call LoadAchievements. The handler then unsubscribes itself, which makes it a one-shot listener per connection. That matters because a reconnect would otherwise stack another subscription. I subscribe before calling LoadAchievements in case the event fires right away. I should still check whether anything else subscribes OnAchievmnetsLoadedInfoListner and expects that removal. A test should check that connecting leads to exactly one handler call and that the handler is detached afterwards.